For grouped child submissions, the previous-sequence lookup lower-cases the current folder and index file path. Paths then reach reports and file checks in a case that differs from what is on disk. Paths written with forward slashes also fail to match. The TOC "missing link" checks have the same slash problem, so they raise false findings and miss the m2/m3 TOC exemptions. Paths should keep their real casing, and mixed separators should compare equal. A VNeeS part TOC given as a relative path should then report only the files it truly does not link.

When `grpChildSubmId` is set, the rename-to-addendum block lower-cases `r_app_path` into `dirCurrent`. It then replaces the lower-cased `r_app_name` with a lower-cased `dirParent`. In `fileFullPathCurrent` it swaps the lower-cased app name plus backslash plus `r_app_sequence`. The index-file resolver later lower-cases `currentIndexFile` whenever `childAppPath` is set, and a comment there says this is only to match that folder. So the lower-casing is a workaround for the lower-casing, and it leaks into every later path. The swap in `fileFullPathCurrent` also only matches backslashes, so a path built from a template such as `{{r_sequence_path}}/p1/...` is probably never rewritten.

I will drop the `ToLower` calls on both sides and compare with real casing. The resolver then only needs its `/` to `\\` step for every path. I will normalise slashes in `fileFullPathCurrent` before the swap. That is simpler than matching both separator forms. One thing to check: the replace is now case-sensitive, so a folder whose casing differs from `r_app_name` will no longer be renamed. I think that is fine, because both values should come from the same source, but it needs a look.

The TOC link checks in the two Automator files lower-case `BuildFullPath` results, which come back with backslashes, and compare them with the raw file path. They should normalise slashes on that file path first, and also do so in the m2-toc/m3-toc `EndsWith` tests. A test should run the CTD-section TOC check on a VNeeS part TOC given as relative `p2-toc.pdf`. It should report exactly the unlinked p2/summary.pdf and the TOC itself, with paths in their real case.